The grid-tab helper in ReportWindow labels its three header parameters c1, c2 and c3. Nothing in those names says which column each one heads, so a caller has to read the method body or the doc comment to learn the order. The parameters should say that they are the headers for the name, count and detail columns. Call sites would then read clearly and be harder to get wrong.

MakeGridTab builds a DataGridView with three text columns. They are bound to the Name, Count and Detail properties of ReportRow and weighted 45, 15 and 40. The header text for each column comes from c1, c2 and c3 in order. The doc comment already says the bound properties are always Name, Count and Detail, but the parameter names do not carry that. A caller reading only the signature cannot tell which header goes to which column. I could expand the doc comment, but then the meaning still lives only in prose. Renaming the parameters to nameHeader, countHeader and detailHeader puts the mapping in the signature, and it shows up in IntelliSense and in any named-argument call.

This is a pure rename. The order, types, bindings, fill weights and DataSource all stay the same, so positional callers need no edits. Any caller that passes these arguments by name (c1: and so on) would break at compile time, so I'll search for that. The method is private static, so only this class can call it. No new behaviour needs testing; a build is enough to confirm it. If a test exists, it could check that each header lands on the column bound to the matching property.